The leased-asset card opened from the CALLAZA_MJ_PrenajomMajetku menu has no end-to-end test. Nothing checks that the card refuses to save without an inventory number. Nothing checks that a saved lease record shows up in the find list with its number and name. That needs a test. It should confirm the validation message, the find-list output, and that the records are stored as leased (PEM 'P') and active (STAT '1').

The test class already drives the add-on through the fixture's CALLAZA_m_Run with scripted menu/set/click/show/close commands. It then checks results with CALLAZA_m_Value, which runs direct SQL counts, and that pattern works for the earlier scenario. The leased-asset form CALLAZA_FDPPM has no such coverage. I'll add a fact that first calls CALLAZA_m_Nastavenia so the settings are in place. It opens the leasing menu and uses 1282 to add a record. I set only the name "I11-PM Lesenie" and click OK. The comment says the numbering procedure is missing, so the card should refuse with "Fill in the mandatory fields: Inventarne cislo". Then I fill CALLAZA_EIC and click again, which should save. A second record, "I11-PM Bager" / I11-PM2, is added with both fields set before the first click.

For the list side, menu 1281 followed by showing and closing CALLAZA_FIND should print rows. I assert the line "Col2=I11-PM2 | Col3=I11-PM Bager" so the column order (inventory number, then name) is pinned. Finally I count rows in @CALLAZA_MEM with U_CALLAZA_PEM = 'P', U_CALLAZA_STAT = '1' and U_CALLAZA_IC LIKE 'I11-PM%', and expect exactly 2. That proves both saves got the leased type and active status. The I11-PM prefix keeps the count separate from other tests' data. No production code changes.